Every gamepad-driven test class declares its own copies of the same native stub entry points for connecting, disconnecting and driving a virtual pad. These declarations should live in one place, so the stub's signatures are written once and cannot drift between test files.

Right now GamepadTests declares five private extern DllImport stubs from atrophy_steam: connect, disconnect, set button, set joystick, and read motor. Each pulls in System.Runtime.InteropServices just for them. CollectPhaseTests, OptionsTests, SceneFlowTests, GatePhaseTests, PauseTests, FrontMenuTests and FinalePhaseTests each carry their own subset, and PauseTests also declares NativeStub_PostKernelEvent. They all derive from GameTest, which already holds a protected NativeStub_SetBaseFolder import. That base class is the natural home for the rest.

I'll add protected static extern declarations of all six stubs to GameTest. Then I'll delete the per-class copies and the now-unused using directives. Field initializers such as GatePhaseTests' mPad = NativeStub_ConnectGamepad(...) still resolve, because a static inherited member is reachable from an instance initializer. The signatures must match exactly what each class declared, so the existing call sites still compile. No behaviour changes, so the existing tests passing unchanged is the check.